The MTT info panels store their display strings in locals called `text` and `text2`. Because of that, it is hard to tell which value is the small blind, big blind, average stack or leader stack. Rename these locals so each one says what it holds. What the panels show must stay exactly the same.

In the next-blinds refresh, the code seeds two strings with NotStartedUIText. When mttModel.IsInProgress() is true, it overwrites them with short-currency formatting of tournamentModel.nextBigBlind / 2 and tournamentModel.nextBigBlind, then writes them into nextBlindsLabel as "x/y". The names `text` and `text2` hide that the first is the small blind and the second the big blind. A reader has to work that out from the divide-by-two. The chip-stack panel has the same issue with the average and leader values.

I'll rename them to smallBlindText/bigBlindText here and averageChipText/leaderChipText in the chip panel. I'm not extracting a helper or changing the formatting, because the aim is readability with zero behaviour change. The null guards, the not-started fallback, the -1 countdown default and the format arguments all stay the same. Other MTT views probably use the same pattern and deserve a look. A test should check that the label output is identical both before the tournament starts and while it is in progress.